The comments in the online minigame tests still carry short tracking codes such as "J17-J21", "B16", "Issue 24", "O21" and "B15". Nobody reading the tests can resolve them, and they add nothing the prose around them does not already say. The comments should read on their own: keep the description of what each test pins down and why, and drop the bare references, so the tests explain themselves to whoever maintains them next.

In LobbyTests every comment above a test names behaviour in plain words, but several also carry a code: the class header cites "J17-J21" for the MultiPlayerMenu lobby, and test comments carry "B16:", "Issue 24:", "O21:" and "Also B15:". Those labels point at a tracking list that lives outside the code, so they go stale the moment that list moves or is renumbered. The sibling test files for Danger Bridge, Cannon War, Olympic Race and Capture The Flag have the same habit with "J23a", "B5", "B1", "B7" and similar, and they should be cleaned the same way so the suite stays consistent.

I want to strip only the codes and keep every sentence that carries meaning. In the ping comment, for example, the explanation that the room number indexed a host's address list, so the second row threw and the first pinged the last host, is exactly what tells a reader why the test asserts what it does. Where a comment began with a code, the next word becomes the start of the sentence: "With three rooms listed…", "The host draws…". Where it said "Also B15:", I keep "Also:", because that word still signals that the test checks a second behaviour beside its main one.

No test body, name or assertion changes. This is comment-only, so the tests pass exactly as before and nothing new needs pinning down. I'll still grep the remaining test files for leftover codes of this shape.